When a stored client order is opened for editing, its client is not picked: the Client field stays empty. The lines, which depend on the client (for example for their article list), are then built without it. Opening an order should show its stored client, and its lines should be built with that client known.

Today the client list is only read in the EDI branch, where List_Client.LoadItemsAsync is called and awaited just before InitWithEDI picks the client. A plain opened order never reads the list and never sets Client.Value from the order's stored client id. The lines read the client, and with the line view model now loading its article list through Load_Article, an empty client probably matters more, for instance for a free client whose line has an article with no contract line. I follow the pattern the order forms already use for foreign keys. I override Initialize_1_FKAsync, call base, then call List_Client.FirstloadItems(IsEditing, item?.Client) so an opened order's client is read first, and set Client.Value through GetMySelectedItem. Doing it at this stage rather than in the line-building code puts the client in place before the lines are built.

item may be null, so I use null-conditional access. The EDI branch must stop starting a second read. It should only await List_Client.WaitForLoaded, which waits on the read started earlier. The test should open a stored order with a free client and a line carrying an article. It should assert the form's client, the line identifiers, and the first line's article and quantity.